The code that spells a price out in Polish words, along with its helpers that choose the plural form of "złoty" and "grosz", is cluttered. It has redundant doubled parentheses around string literals and stores the result in a temporary variable just to return it. The behaviour is correct, but the noise makes the plural rules harder to read and review. I'd like this cleaned up so the code reads plainly. The output for every amount must stay exactly the same, including the zero and plural cases.

Right now the price-to-words method splits the amount into złote and grosze. It builds a string from GetSlownie and GetZlotych for the złote part and GetSlownie and GetGroszy for the grosze part, puts that in a local txtCena, and returns it. GetZlotych and GetGroszy return literals like " złoty", " złote" and " złotych", most of them wrapped in two layers of parentheses. One GetGroszy return has a single layer. None of this is a bug. It is inconsistent noise around logic that is already subtle: 1 gives the singular, a last digit of 2 to 4 gives the paucal form unless the tens digit is 1, and everything else gives the genitive plural.

I'll return the concatenation directly and strip the parentheses so every return is a bare literal. I'm deliberately leaving the digit-parsing logic alone, including the int.Parse calls on characters of arr and the check on arr[1]. Rewriting it with modulo arithmetic would be tempting, but that changes behaviour-bearing code in a task that is meant to be purely cosmetic. It also risks getting the 12–14 and 22–24 cases wrong. The explanatory comments stay where they are.

Since nothing semantic changes, no other code needs to follow. A test should still pin the output so the cleanup is provably neutral. It should cover 1, 2, 5, 12, 22 and 25 złotych, the grosz forms for 1, 3, 13 and 24, and a zero-złote amount such as 0.05 still reading as zero złotych followed by five groszy.